Saving channel order to the settings file silently drops the save when a value can't be written, for example a value loaded from disk of a type not put this session. The file can also be left open. A failed save should report an error and always release the file.

Right now RactDB.serialize builds a DataContractSerializer whose known types are only those added through PutObject in the current session. It wraps the write in a try that swallows SerializationException, and it closes the XmlWriter only on the success path. So an unwritable value makes the save vanish without a word, and the writer holding the file is never closed. I'll seed knownTypes with the types deserialize already handles, int and string[], so values read back from disk can be saved again. I'll put the writer in a using block and let the exception reach the caller instead of catching it.

Callers then have to deal with the exception. The channel view model's save should catch SerializationException and show a toast. The test should put a value that refers to itself, a list containing itself, and assert that Save throws SerializationException. It should then open the same path with FileShare.None to prove the handle was released.